In one-button control mode, the list of main functions a touch panel button can take leaves out dim and blinds, so users cannot set those functions on one-button buttons. Make dim and blinds selectable in that mode, alongside switch, value and the matching scene function.

While building the allowed main functions, the loop over clValues checks m_enControlPhilosophy. In OneButton mode, a switch on enValue adds Switch and Value to alValues. The comment says that, apart from navigation buttons, the scene function matching the project's scene concept is also offered. Dim and Blinds are left out, so they never reach the list. Two-button mode does offer switch, dim and blinds. A single button can toggle or step a dimmer or blind, so there is no reason to hide these functions in one-button mode.

The smallest fix is to add Dim and Blinds as fall-through cases next to Switch and Value, and to update the comment to match. I leave the navigation-button branch and the scene-concept handling as they are. I still need to check whether other code, such as parameter visibility or the code generator, assumes one-button buttons never carry Dim or Blinds. A test should assert that the one-button, non-navigation list now holds Switch, Dim, Blinds and Value, plus the matching scene function.